When one car's components change, every car that has a components manager applies the change, not just the car it was meant for. Each component update should affect only the car whose unique ID it carries, so cars keep their own configurations.

Right now every registered CarComponentsMgr receives the component event through ProcessEvent and passes it to ResponseComponents. That method returns early only when the CarComponentParam is null, and the ProcessEvent doc comment even says CarUniqueID is never compared. So every car in the scene applies any component change. The param already carries a CarUniqueID and the manager has its own CarUniqueID, so the fix is to also return early when the two differ. I fold that into the existing null guard, and I update the summary comment so it says only the matching manager applies the change.

Filtering on the receiving side keeps the current broadcast model. I don't have to change how the event is raised or how managers register. A test should send a param for one car ID with two managers registered and check that only the manager with the matching ID changes. A null param should still be ignored. I should probably also check that whoever raises the event fills in CarUniqueID. Otherwise an unset ID would now match no car, or only a car whose ID happens to equal the default value.